In the pie chart, a main item that has no sub-items never appears: it gets no inner slice, no legend row, and the mouse handlers have nothing to walk for it. Such items should be drawn as an ordinary inner slice with no outer ring. Also, when all of an item's sub-values are switched off, the remaining items should share the full circle between them, not leave a gap.

In the layout loop over dataList, any main item whose subData is null or empty hits a continue, so no path or colour index is ever built for it. The item therefore has no slice, no IntroPath and no Angle. Further on, an item whose shown sub-values sum to zero is marked isShow = false, but firstDataSum, the total that InitData summed, still includes its value. The items that remain are then measured against a total that is too large. With values 1, 1 and 2, switching off the middle item's only sub-item should leave 120 and 240 degrees. Instead the circle is left partly empty.

The fix is to give a null subData an empty list instead of skipping the item. That lets the rest of the loop and the mouse handlers treat it like any other item. The zero-sum hiding then has to apply only when Count > 0, because an empty list always sums to zero. It also has to apply only while the item is still shown, and then it subtracts Math.Abs(vo.value) from firstDataSum. I guard on isShow so the value is not taken off twice, since an item that is already hidden probably never entered that total. The sub-item toggle handler has the same value == 0 check, so it needs the same Count > 0 guard.

Tests should check that a lone item of 1 beside an item of 3 gets 90 degrees and a non-null IntroPath. They should also check that clicking the middle legend entry in the 1, 1, 2 case hides that item and leaves 120 and 240 degrees.